When the plugin panel test harness restarts on another stand file, the pages of the old, closed panel stay attached to the shared resource manager's culture change event. A later culture change then reaches disposed pages, which can break or pollute the tests that run after the restart. A restart should behave like a fresh device start and leave no stale listeners behind.

Right now `On(stand)` disposes `Form`, points `MICLINK_STAND` at the new stand file, resets `Global.theHAL` and starts a new panel through `Panel.Start`. `ResourceManager.Instance` is a singleton that outlives the form, so every page that subscribed to its `CultureChanged` event is still on the invocation list after disposal. When a test switches the language on the new panel, the handlers of the dead pages run too. They probably touch disposed controls, and they keep the old form alive.

The pages probably never unsubscribe on dispose, and I would rather not change every page in the application for this. So the harness clears the event itself. `CultureChanged` is not reachable from outside the class, so I set its backing field to null through reflection. The field name has to match, or `GetField` returns null and the call throws. The clearing must happen before `Panel.Start`, so the new pages subscribe afresh. The doc comment on `On` should say that closed pages no longer hear a culture change. A test should restart on another stand, change the culture, and check that the new panel updates without errors from the old pages.